Several generated controller and model files, including the one in the Fenlalio.Receiver.Mvc.Documents.Controllers.Generated namespace, carry long lists of using directives for namespaces they no longer reference. This adds clutter, hides real dependencies and triggers unused-import warnings. The import lists should contain only what each file needs, so the code stays readable and the warnings go away.

In the Documents generated controller file, the imports cover the CommonLibrary exception and model namespaces, the MvcLib filters, localization, model initializers, utils and view result factory, the service contracts for Jasper, localization, logger and user session, the Preferences models, and the ApiProxy V20140801 versions namespace. As far as I can tell none of these are used in the file body. The ones still in use are probably System.Linq, System.Xml.Serialization, MvcLib, MvcLib.TreeModel, the Receiver Core and Documents models, and the Receiver Core and Documents service contracts. I'll prune the list down to those rather than suppress warnings, because suppression would leave the false dependencies in place. The same cleanup applies across the sibling generated controllers and models.

The risk is extension methods and attributes. A namespace can look unused yet supply an extension method or an attribute type that is only resolved at compile time, so dropping it gives build errors, or a different overload gets picked. Partial classes matter too: each file's usings apply only to that file, so code in the other half of a partial class needs checking separately. If the generator that produces these files emits this fixed list, it may need the same change, which still needs a look. The test here is a clean build of all affected projects with no new errors and behaviour unchanged.